Scanning an order number on the deliveries screen has two unwanted effects. Rescanning an order that is already in the list refreshes it, but also moves the current selection to that order. So a later Clear can act on a row the user never picked. Also, if the database connection fails to open, the failure happens before the loading screen appears and outside the screen's normal error handling. Scanning should refresh data only, and connection failures should be handled like any other load error.

In the handler, scConnection.Open() runs before the try block and before ScreenLoading("Loading..."). An exception from opening the connection therefore skips whatever the try's handlers do and never shows the loading state. I'll move the Open call inside the try, right after ScreenLoading. That way a connection failure goes through the same path as a failure during the lookup. The using block still disposes the connection either way. I should still check that the handler's cleanup, probably hiding the loading screen, copes with a connection that never opened.

GetLineItem uses the ItemIndex member as scratch space for the result of Scans.IndexOf. When an order is already in Scans, ItemIndex ends up as that order's position, which probably shifts the user's selection. I'll compute the index into a local intIndex and use it for both the -1 check and Scans[intIndex].Get. ItemIndex then keeps whatever the user chose when an existing order is reloaded. For a new order, Scans.Insert(0, ...) shifts every row down, so any stored index would point at the wrong row. The old code left ItemIndex at -1 implicitly. Now I set it to -1 explicitly after the insert, so Clear refuses to act until an existing order is picked again. Tests should cover three things: rescanning an existing order leaves ItemIndex unchanged, a new order resets it to -1 and sits at the top, and an unknown order raises the AlertException without adding a row.